The GUI smoke checks for composed edits (body text plus a note or table cell), for bibliographic fields combined with WPF paragraph splits and merges, and for consecutive table cells call helpers with names like aeq, aer, aet, afa, afc, fg and dzv. Nobody can tell from a call what a fixture holds, what an edit does, or what a check verifies, so reviewing or extending these tests means hunting down every helper. Give the helpers, the cell-check class and its methods names that say what they do. Test behaviour and the Italian test titles must stay exactly the same.

Today the composition checks build their input with aeq(), then read it with EbiblosTextRecovery and chain aet, aeu and aer over the document before preparing the copy. Reading those lines, I can only guess that aer replaces some run text, aet touches a note and aeu touches a table cell, and only from the test titles. The bibliographic checks are worse: aew and aex are two different fixtures, aey builds a form, afa sets a field, afc and afd reshape the FlowDocument, afb reads it back, and afe wraps a call that must be rejected. RunConsecutiveTableCellChecks creates an fg and passes its members dzv through dzy as test bodies, so the test list says nothing about which method checks what.

Nothing here is a logic bug. The problem is that the names carry no meaning, so a reader cannot tell whether a test asserts what its title promises. I want each name to state its effect. NoteAndTableFixture, SplitRunsFixture and BibliographicFixture for the byte sources. ReplaceFirstRunText, EditFirstNote and EditFirstTableCell for the document edits. CreateBibliographicForm, SetFormField, SplitFirstParagraph, MergeFirstParagraphs and ReadWithForm for the form and flow steps. ExpectStaleCompositeRejected and ExpectStaleBibliographicRejected for the two rejection helpers. For the class, CellEditorScope with VerifyNavigation, VerifyStagedEdits, VerifyAutomationText and VerifyChangedSourceRejected.

I could add comments beside each call and leave the names alone. But comments drift, and the same opaque names are used in the helper files behind these calls. Renaming at the definition and at every call site fixes both at once. I am keeping the call sequences and arguments as they are. The only visible difference is that most callers of the run-replacing helper pass no text. For that I plan to give its text parameter a default of the empty string, so ReplaceFirstRunText(original) means what aer(original, "") meant. The staleness test still passes the empty string explicitly for the later document, which is fine.

The renames have to be applied in the other partial files of GuiSmokeChecks in the same change. In the cell-check file, afg becomes CellEditor, afh becomes CellEditorButton, and aff, which snapshots the source, becomes ToJson. Because GuiSmokeChecks is partial, its static helpers share one scope. RichCellChecks switches its call from RichCellEditor to CellEditor, so I need to check that only one CellEditor definition exists, or that any overloads do not clash. Probably for a similar reason, the note checks move from NoteEditor to NoteEditorBox. I should confirm nothing else in the project still refers to the old names. RichCellChecks now gets a public source field, so I also need to check that whatever sets it still compiles.

The edge cases are mostly about names. A new name must not hide a member of the nested types or an existing type, because a lookup silently picking a different member would change what is tested. The Italian test titles must stay the same so the smoke report remains comparable from run to run. The exception messages thrown inside the tests also stay untouched.

For verification, the smoke project should build with no remaining references to the old identifiers. Every test under these titles should still run and pass as before, including the two staleness rejections in each area. Those rejection helpers are worth a close look: if renaming ever made one of them swallow the exception, a stale request would pass silently.